On the gacha popup, when the free-summon countdown for the normal single pull runs out, the button does not switch to its free state. Players wait out the timer and still see the paid button. The free button should appear once that countdown ends.

In SetGachaFreeInfo, isWait is computed before the tick decrements the timers. It is true when either refresh timer is zero or above and either type has free summons left. That has two flaws. A timer sitting at zero still counts as something to wait for. The timer check and the count check are also crossed, so one type's timer can pair with the other type's count. If the normal type has a free summon pending and the rare timer sits at 0, the condition probably stays true on every tick, and the refresh of the buttons never comes.

I want each timer to count only together with its own type's remaining free summons, and only while that timer is strictly above zero. I will not loosen the count check or special-case rare, because the pairing is the real fault. With strict comparisons, the tick that shows 1 is the last one that waits, so the comment should say 1 instead of 0. A test sets up one free normal x1 with a 2 s refresh and nothing free on rare. It runs the frame loop past the countdown, then asserts that the free normal single button is active and the paid one is hidden.